When Velsarix starts without a database, the main window's connection timer still tries to do database work on its ticks, and the user gets an error box before they have had a chance to convert or open a database. The timer should stay quiet until a database is actually open, so a first start without a database works cleanly.

Today tmrConnection_Tick only distinguishes on DBLOADED. When it is False, it runs the shutdown countdown. When it is True, it goes straight into the connection and warning work. The status update also runs on the 301st tick regardless. After frmmain_Load with an empty server and database, DBLOADED can be True while Initdatabase has not opened anything, so blnDBOK is False. The timer then queries a database that does not exist and an error box appears. I will add one early exit inside the Try when DBLOADED is set but blnDBOK is not, rather than guarding each query separately. The not-loaded countdown path stays as it is. The status update, which opens its own mysql connection outside that Try, also gets "And blnDBOK". The static counter keeps counting meanwhile, so the update probably fires on the first tick after a database opens. That seems acceptable.

The existing test for an empty converted database should pin this down. After the load, I force blnDBOK to False, as a fresh process would have it, since it is a private field. I then clear Answers and run 21 ticks, because the warning count is read every 20th tick. After that, convert, open and log on go on as before, with no error box along the way.